The navigation and view code wires its button click handlers in a noisy, inconsistent style. Lambdas are wrapped in explicit `new Action(...)` or `new System.Action(...)` constructors, and one spot builds handlers with `Delegate.Combine` and a cast. In the navigation class, the local that holds the index of the first space in the view name is called `whitespace`, which is misleading. I want this wiring cleaned up to read plainly and the same way everywhere, with no change in what any button does.

Right now the navigation setup hooks up three handlers. The Android menu button and the info area get theirs through `+= new Action(() => ...)`, and the back button gets its handler through `= new Action(() => ...)`. That one assignment is on purpose, because it replaces UINavigation's handler so that one press steps back once. The `new Action` wrapper adds nothing, since the compiler converts a lambda straight to the delegate type of `OnClick`. I plan to drop the wrapper and keep each operator exactly as it is. The menu button and info area keep appending with `+=`. The back button keeps replacing with `=`. If I mixed these up, I would either double-fire navigation or lose the override, so the operators are the thing to watch.

In `GetCurrentViewName`, the variable `whitespace` holds the result of `IndexOf(' ')`. It is an index, not whitespace, and it only ever looks for a plain space. I'll rename it to `spaceIndex`. The `> -1` check and the `Substring(0, ...).Trim()` logic stay the same.

Two other views use the same pattern, so they should change too. The welcome button's `Delegate.Combine(button.OnClick, new Action(...))` with its `(Action)` cast is just `+=` spelled out the long way, so `+=` keeps the append behaviour, and its comment needs rewording. The settings toggles assign with `new System.Action`, and those stay plain assignments. Nothing here changes behaviour. A check worth running is that pressing back still goes back exactly one view, and the menu button still toggles between the main menu and the previous view.